The test fixture that sets up a temporary working folder for the test runs never cleans up after itself. Every run leaves a "jaldanor-tests-…" directory behind in the system temp folder, and the process stays pointed at it as its working directory. When the tests finish, the folder should be removed and the working directory moved off it.

Today ProgramFolder builds a unique directory under Path.GetTempPath() with a fresh Guid in its name. It fills that directory with the files the static classes read (generated art, a schedule, boss data, item names), calls Directory.SetCurrentDirectory(Dir) and writes the schedule. Nothing ever removes the directory, so each test run leaves one behind. The class is a shared fixture, so the natural cleanup hook is IDisposable. The test framework probably calls Dispose once the fixture's tests are done. I should check how the fixture is registered to be sure of that.

In Dispose I first change the working directory back to the temp path. The process's current directory is still Dir, and on Windows a directory that is in use as the current directory can't be deleted. After that I call Directory.Delete(Dir, true) so the nested files go too. Dir is static readonly, so it is the same path everywhere. A test should check that the folder no longer exists once the fixture is disposed.